Two faults show up when building tax codes and purchase order lines. If carriage is charged but no carriage tax code is set, the code throws a null reference error. Separately, the full net amount sent to XERO for each line is wrong because it adds the document-level discount instead of that line's own discount. Both should work correctly.

When the tax code list is gathered, carriage adds its code only if Carriage is above zero. The code then reads CarriageTaxCode.Code without checking that CarriageTaxCode exists. A document that has carriage but no carriage tax code assigned therefore throws. I'll add a null check to the same condition, so carriage with no tax code adds nothing. That matches what already happens when carriage is zero. I'd rather skip it than assign a default code, because choosing a default is a business decision this code shouldn't make on its own.

In the purchase order line loop, FullNetAmount is set to item.TotalNett plus DiscountAmount. That DiscountAmount resolves to the enclosing object's property, not the item's. Every line whose own discount differs from the document's discount therefore gets the wrong amount. The next statements already use item.DiscountAmount, so the fix is to use the line's own discount here too.

Tests should cover three things: carriage above zero with a null tax code should not throw, carriage with a tax code should still add that code, and a line's FullNetAmount should equal its TotalNett plus its own DiscountAmount.